In the Stack minigame, a move that gets rejected still leaves the player's cell unmarked, so the board loses track of where the player is standing. Changing columns also fires two competing tweens at the same local position, which makes the hop jerky. A rejected move should keep the player's cell marked, and each move should animate with exactly one tween.

Right now the move handler clears stackPositions at lastPlayerPosition (playerIn = false) before it looks up actualColumn and newColumn and runs its checks. When one of those checks returns early, the player stays where they were, but that cell is no longer flagged, and anything that reads playerIn later sees an empty board. The fix is to clear the old cell only after every check has passed, right before the new cell is marked and lastPlayerPosition is updated. That keeps both changes together on the accepted path. A rejected move then leaves the state exactly as it was.

In the animation code, when the column changes a sequence moves _playerStack and re-enables its BoxCollider2D when it finishes. Meanwhile a bare DOLocalMove to Vector3.zero runs alongside it regardless. I'll put that plain move in an else branch so it only runs when there's no column change, such as the first placement. Tests should check that a rejected move keeps playerIn true on the original cell, and that a column-change hop still ends at the cell with its collider enabled.